When validating a preparation, leaving the "Perdue 80x120" or "Pallecon" floor count empty makes the stored preparation count null instead of treating the empty field as zero. The transport-order resend after saving is also fired without waiting: the dialog closes and the sole-pallet warning runs while it is still going, and if it fails nobody is told. One failure path of the validation also returns silently. Empty floor counts should count as zero, a failed resend should be reported to the user while the dialog still closes, and every failed validation should show an error.

Right now Validation_Preparation builds nbpalrtovalid_sold by adding the five nullable floor counts: Logipal_Sol, Europe_Sol, Perdue_Sol, Perdue_Sol_80_120 and Pallecon_Sol. With C# lifted operators, one null makes the whole sum null. The checks earlier in the method never look at Perdue_Sol_80_120 or Pallecon_Sol, so an operator who leaves either field blank stores a null preparation count. For example, 3 + 2 + 0 + null + 1 gives null rather than 6. The per-type totals further down already fall back with "?? 0", and Nombre_Palette_Preparation_Total is built from those non-null fields. So the floor sum is the odd one out.

The simplest fix that matches the rest of the method is to coalesce each term to 0 before adding. I could add validation that forces those two fields to be filled, but the existing fallbacks already treat a missing count as zero, and forcing input would change the workflow for orders that have no such pallets. The variable can stay int? so whatever consumes it keeps compiling, even though it can no longer be null. I also need to fix the comment on the total below, which contrasts itself with the floor sum and would be wrong after this.

The second problem is that ResendOT(testpaleu, testchangementTypePalette) is called without await. OnClosingRequest fires and WarningPaletteSolAsync runs while the resend may still be in progress. ResendOT's catch block rethrows, but because no one observes the Task, the exception ends up on an unobserved Task and is lost. I'll await it so the closing request and the sole-pallet warning happen after the resend finishes. By that point the counts are already saved and the automatic chat note already exists. A failed resend therefore shouldn't block the close or roll anything back. I'll wrap the await in a try/catch, show the exception message through MessageBoxService.Current.ShowMessageBoxInformation, and then carry on to OnClosingRequest. Letting the exception bubble out of the command would leave the dialog open over data that is already committed, which is worse. The rethrow in ResendOT stays as it is. Only its comment changes, since the exception now reaches the caller.

Third, the outer if that wraps the save-and-resend block has no else. When its condition fails, the method just ends and the user sees nothing. The inner failure branch already shows the flyout "Impossible de valider l'envoi de la commande" and returns, so I'll add the same flyout and return on the outer path. That way every failed validation is reported the same way. I should check what that outer condition actually tests, to make sure this message suits it.

Awaiting changes timing. The dialog now stays open until the resend completes, which could take a noticeable moment if it calls a remote service. That seems acceptable, but the double-click guard around this command deserves a look, because the window stays interactive for longer. Also, setting OkClick = true before the await means a failed resend still reports OK to whoever opened the dialog. That is consistent with the save having succeeded.

Tests should pin down several things. Empty Perdue_Sol_80_120 or Pallecon_Sol must yield a numeric sum, so 3, 2, 0, null and 1 gives 6, and all-null gives 0. A ResendOT that throws must produce the information message and still raise OnClosingRequest and call WarningPaletteSolAsync. WarningPaletteSolAsync must not start before ResendOT completes. Finally, the outer failure path must show the flyout and not close the dialog.